The map animation step plays every queued custom action except EventComplete, so it also fires EventStart and EventStartSlow actions that belong to the event start steps. Those actions then run early, and since only Planet and Event entries are cleared afterwards, they probably run a second time in their own step. The step also sometimes finishes too early when an action reports completion straight away. It should play only Planet and Event actions, and should wait until all of them have finished.

Right now the selection loop in MapAnimation keeps any queued action whose progresionValidation.flowAction is not EventComplete. So EventStart, EventStartSlow and any other tag get collected and invoked here. The completion handler, though, clears only Planet and Event from the queue, so the other tags stay queued for their owning steps. The selection and the clearing disagree, and that is the bug. The smallest fix is to select only Planet or Event, which is exactly what gets cleared. Turning the exclusion into a longer blacklist would break again whenever a new tag is added, so I'm listing the wanted tags explicitly instead. The class summary and both comments need to say the same thing.

There is a second problem in how the step starts playback. Each key is added to animationsPlaying and its unityEvent is invoked in the same loop pass. If a listener completes synchronously and raises OnActionCompleted during Invoke, the handler probably removes that key and sees a count of zero while later keys are still missing. It then unsubscribes, clears the queue and releases the lock before the rest have run. Registering every key in one pass and invoking in a second pass closes that window.

A test should queue Planet, Event, EventStart and EventComplete actions. It should check that only the first two are invoked and that the EventStart entry is still queued afterwards. A second case should use two actions whose listeners complete during Invoke, and it should assert that the lock is released once, only after both keys have reported back.